The Logging.CategoryType members have been renamed with a "Category" suffix, so General, Warning, Info, Normal and the rest no longer exist. The Configuration_Control options panel still uses the old names and no longer compiles. Its log messages need to use the renamed categories so the project builds again.

Configuration_Control logs two messages under Logging.CategoryType.General: "Default Options Loaded!" after Update_Form reloads the defaults, and "Option changes saved!" after Apply_Action runs. The enum has been renamed in another file. Elsewhere in the project, Warning becomes WarningCategory, Weather becomes WeatherCategory and Errors becomes ErrorCategory, and Normal and Info both fold into GeneralCategory. Every caller has to follow, and this file is one of them. I could add old-name aliases to the enum instead, but the other callers are already moving to the new names, so a plain rename here keeps things consistent.

Both calls map directly to GeneralCategory. The message text, the Nothing third argument and the Apply button handling stay the same. I should still search the whole solution for any remaining CategoryType.General, Info, Normal, Warning or Debugging references. The check is simply that the project compiles. If any log filter keys off category, these two messages should still appear under the general category.